UI layers should keep showing between updates, drawn every frame the way meshes are. That only works if a layer that is removed by name, or every layer when the whole manager is torn down, also disappears from the screen. It must not linger as a stale picture.

Today DestroyLayer only drops matching layers from m_layers with RemoveAll, and Destroy just clears the lists. ManualUpdate is documented as drawing the layers bottom first. Each layer's Renderer2D is moving to a kept picture that a shared drawer paints every frame. That picture lasts until the next ManualUpdate, the renderer's Destroy, or the scene it was made in unloading. A layer that is merely forgotten by the manager would go on being painted. Relying on scene unload is not enough, because DestroyLayer happens mid-scene. So each removed layer has to be told to go, through a new Layer.Destroy that destroys its renderer.

In DestroyLayer I collect the matches with FindAll first, then destroy and remove each one, so the list is not modified while I iterate over it. Destroy calls each layer's Destroy before clearing. A hidden layer needs care too. Layer.ManualUpdate has to refresh its renderer even when hidden, or the old picture stays up. The ManualUpdate comment should say it redraws the pictures.

A test should check that the textures of a destroyed layer stop showing up in the draw record after the next frame. It should also check that tearing down the manager leaves nothing drawn, and that a layer that is then hidden draws nothing.